The IRAS and IR21 screens show save, update and delete confirmations inconsistently. Each page picks its own icon and wording for the same outcome. Confirmations should look and read the same everywhere, so a successful save or delete always gives users the same, recognisable message.

In this page, the 8S save path, the refund save path and the delete path each call MsgBoxPayroll with MessageIcon.OK and a message type of its own. Saving 8S data uses Save. Saving a refund uses Addition, even though from the user's side it is also a save. The delete path uses RecordDeleted. Other IRAS and IR21 pages do the same with their own names, such as SaveOK, AddSuccessful, DeleteSuccess and AfterDelete, and with icons like Check, Information and Exclamation. The cause is that every page chose its own names, and the outcome-based set of Save, Update and Delete with Success, Info and Warning icons replaces them.

I am moving these calls to MessageIcon.Success with Save or Delete. The refund branch becomes Save as well, because the user sees a saved record, not an "addition". I keep the call sites as they are and do not add a per-page helper, so the control flow stays unchanged. Other pages and probably the enum definitions change with this, so the old member names need checking for stray references. A test should confirm that both save branches and the delete show the same success message text and icon.